The voltage checks in this window's handlers keep the value parsed from TimeVolt in a local whose name is misspelled ("Voll" where "Volt" is meant), in three places: two range checks and the dB calibration calculation. The typo makes the code harder to read and search, and it doesn't match the cleanup of unclear names going on elsewhere in the project. The local should be named for what it holds. Validation limits, error messages and the computed calibration result must not change, since operators rely on them during testing.

Three handlers each declare a double from Convert.ToSingle(TimeVolt) under the name tempVoll. The first rejects values below 0 or above 80. The second rejects values at or below 0 or above 80. The third scales the value by Math.Pow(10, (tempTestTime - tempWaitTime) / 20) and prints it as the original calibration value in the result box. The name is just a slip for "Volt", so I rename each declaration to tempVolt and update every use: the comparisons, the multiplication and the argument to string.Format. The conversion, the comparison operators and the message text stay exactly as they are.

I'm deliberately not touching the mismatch between the two range checks. One lets 0 through and the other refuses it, and both show "电压需要大于0小于80". The comments next to the checks describe this difference. Whether it is intended is a separate question that deserves its own look. Folding a behaviour change into a rename would make both harder to review. I'm also not merging the three copies of the parse into a shared helper. That would be a larger restructuring than a naming fix calls for, and each handler has its own try/catch around its own parsing.

Each tempVoll is a local scoped to its own block, so nothing outside those blocks depends on the name. I still need to make sure I catch every occurrence so the build passes. A quick test should pin down that nothing moved. On the first path 0 and 80 are accepted and values just outside are rejected. On the second path 0 is rejected. The calculation still shows 20 for target 20, original 0 and calibration 2.